The journal's ad card shows up when the server turns it on and a video is ready, but tapping it does nothing useful: no video plays and no coins arrive. Players who want to watch an ad for coins from the journal get no reward. A tap should play the place's rewarded video on whichever network has one ready, including the second network configured for the place. Once that video finishes, the card should pay its coins exactly once and then hide. The existing test only checks that the card stays hidden when no video is ready.

Right now `UIAdvertisementButtonBase` only reacts to results. Subclasses override `AdsCompleted` and the failed and skipped handlers, but the base class has nothing that starts a video. `AdvertisementManager` receives `OnRewardedCompleted` and `OnRewardedFailed` from the providers and raises the broad `OnRewardCompleteEvent`. It never routes a result back to the button that asked for the video. So the journal card has no way to show its video or pay for it.

I'm adding a serialized `PlayType` on the button base and a click handler that calls a new `ShowRewardedVideo(playType, onCompleted, onFailed)` on the manager. The manager picks the first ready provider through the existing `TryGetReadyProvider`. That way a place whose second network (GuruTraff here) is the only one ready still plays, and when nothing is ready it just logs. It stores the two callbacks and calls `HandResult`, which clears both before invoking the one that applies. I'd rather do this than subscribe buttons to `OnRewardCompleteEvent`. That event fires for every completed rewarded video, and a card would have to filter by place and unsubscribe itself. Clearing the callbacks first also means a second completion report from a provider pays nothing. The journal card's prefab probably still needs its button wired to the click handler and its play type set to OnJournal.

The test should first confirm the card is hidden with nothing ready. Then it closes the journal, forces `GuruTraff.NextVideoRewarded`, and reopens it. It checks that the card is active, that a tap logs `GuruTraff.ShowVideo(OnJournal)`, and that the card hides once coins arrive. After extra frames, the coins must be exactly 100 more than before, which pins the reward to being paid once. The override is reset in a finally block.